The month count on the incentive statement's 48 row (iS1_1jiyo_48_tukisu) is never worked out from the business year. It stays at whatever was last put there, so prorated amounts only come out right if someone sets it by hand. It should follow the year's start and end dates whenever the year information is updated.

The routine that spreads the business-year dates onto the sheets sets the start and end dates of datS1_1jiyo, but not its month count. The tests hide this by setting iS1_1jiyo_48_tukisu directly, to 12 or to the test's month count, before calculating. I will set the field right after the datS1_1jiyo dates, using calcTokiTsukisuKirisute(), which probably already counts the months of the period with fractions dropped. I prefer this to deriving the count inside each calculation that reads it, because the year update is where every other date field gets its value. It also keeps one source of truth for the prorating.

In this test class, the Kenmin chain is a list of method names run in order. It has to start with updateNendoInfo_Jigyonendo so the month count exists before the kenmin and tokyo sums run. After that, the hand-set 12 can go. I still need to check that the year set up for this test gives twelve months, because otherwise the expected figures would shift. The company tests elsewhere should give the short case a real 6-month year ending 9/30, and they should check that the update sets the count to that number of months.